The live view's category list has to follow the category query, which now returns one more value than the list uses. The "all channels" row needs a Segoe MDL2 icon like the other category rows. Handlers need to find the enclosing row from whatever was clicked, including text inside it.

BuildCategories takes the categories from LibraryQuery.Categories and drops the second value. The query now returns three values, so the deconstruction has to take three and discard the two it doesn't use. The new value probably matters to other views, so I leave it out here. The category rows show Segoe MDL2 Assets glyphs. I keep the glyph for the "all" row as a named constant next to the view, not as a raw escape in several places, so other views can reuse it.

For the parent lookup, calling VisualTreeHelper.GetParent directly is the obvious route, but it throws on things that are not a Visual or Visual3D, such as a Run inside a TextBlock. That is often what OriginalSource is when the user clicks text. So the walk uses the visual parent for Visual or Visual3D and LogicalTreeHelper.GetParent for anything else. It stops at the first T or at null and returns null when there is no such T, and a null start also returns null. A test should check that a click on a text Run resolves to its containing row, that an element with no such parent returns null, and that an element that is already the requested type comes back as itself. I also want to check the other callers of Categories for the new return shape.